The Renlatix delivery note import no longer builds. The shared partner and product lookups it calls now take an extra trailing argument: PartnerUtil.GetPartnerIdByClientNo, PartnerUtil.GetPartnerNameByPartnerId and ProductUtil.GetProductIdByPartNoValue. The importer still calls them with the old argument lists. The importer needs to compile again and behave as it did before. Partners must still be matched by client number and customer number, and products by product code with the article as fallback. This is needed so the plugin can ship along with the updated base libraries.

Today the import resolves the partner from the configured LPSystemClientNo and the head row's CustomerNr. When it finds one, it sets DRANENEXPartnerId and then looks up PartnerName. For additional item rows it first tries ProductCode through GetProductIdByPartNoValue, and only if ProductId is still null does it try Article. All of these calls pass base.Connection as the last argument. The utility signatures now appear to take a further parameter after the connection, probably an optional transaction. That is why these call sites break.

The other importers and UI code are being updated the same way. The Fenronix import, for example, passes null after Connection to the same PartnerUtil methods. So I pass null here as well. This importer does not open its own transaction around these lookups, so null should keep the current meaning: a plain read on the connection. I could wrap the reads in a transaction, but that would change behaviour with nothing to justify it. Adding an overload back in the shared library would undo the point of the signature change. I should still check that null is what the utilities expect when no transaction is in use.

The control flow and the edge cases stay as they are. An unknown customer leaves DRANENEXPartnerId unset. An empty product code lookup falls back to Article, and the code still wins when both would match. Other call sites in this project that use the old signatures need the same update. A test should import a note with a known customer and with an unknown customer. It should also check that product resolution still prefers ProductCode over Article.